The peep mini game has two problems. Every character shows the same face for all four emotions, because each face loads the first emotion file and the other three are never used. Also, when the end-of-game request fails, for example because the server no longer knows the session, the game fires the request again at once, on top of the error dialog that already offers a retry. A failure should lead to one request and then the dialog. Each emotion should show its own face.

In MiniGameController the sprite loader loops i from 1 to 4 and fills chara.spriteEmotions[i]. It always passes chara.file_id_emotion_1 to IGetSprite, so all four slots get the same sprite. The fix is to pick the file id that matches i, taking file_id_emotion_1 through file_id_emotion_4 by index. In the end path, GameEnd passes IPeepEndAPI a callback that calls GameEnd again, and that callback is the error dialog's retry. After the request, if result_PeepEnd is null or its status is not 0, the code also calls GameEnd itself. So one failure starts a second request right away, and the dialog's retry can start a third, and so on.

I could drop the callback and keep the direct call, but then the retry would happen without asking the user. Keeping the dialog's retry as the only way to try again makes more sense. So on failure the coroutine does a yield break, which also skips the result display that follows. The comment above the call needs rewriting to say this, because it currently describes both paths starting another request.

For tests, the shared first-round helper needs a hook that runs after the judge has been shown but before the game is played to its end. Then a test can damage the start session, setting result_PeepStart.response.session to something the server won't accept, just before the end request goes out. The test captures Console.Error and asserts that exactly one "GetData(Start)" line mentions peep_end.php. It should restore the old error writer in a finally block so other tests in the "Engine" collection are not affected. Existing callers pass null for the hook.

For the faces, the failing-round test can also check every chara in MiniGameDataController.peep. The names of spriteEmotions from index 1 onward should match "MinigameCharacter/" plus each of the four emotion ids, with a trailing underscore. That assumes the loaded sprites are named that way, which I should confirm against how the harness names downloaded sprites. Skipping index 0 matters, because the loop never fills that slot.